The linear-system solver gives wrong answers whenever a column has no usable pivot. The elimination step and the reading of the results both assume that pivot rows and columns stay aligned, so a singular system comes back half-reduced, with values in the wrong places. Decimal input is also mangled: a value such as 0,29 can become 28/100 rather than 29/100, and the GCD used to reduce fractions returns the wrong number. Singular systems should give a valid solution, with any free unknown set to 0, and decimals should convert exactly.

The Gauss-Jordan routine walks the columns with i and counts pivot rows with j. A column whose remaining entries are all zero is skipped, and j does not move. From then on the elimination reads the multiplier z from tabTemp[k, j], the column of the pivot row, when the pivot actually sits in column i. So later rows are reduced against the wrong column. At the end, res[i] is taken as tabTemp[i, n], which assumes row i belongs to unknown i. That assumption breaks as soon as one column has been skipped.

I want to keep the skipping itself and simply remember which column each pivot row belongs to. I'll add an array colonne_pivot of size n and fill it when j advances. The multiplier comes from column i, the real pivot column. Because row j has been normalised so that it holds a 1 at position i, subtracting z times row j clears that column. For the results, every unknown starts at "0", and then for each pivot row 0..j I write tabTemp[row, n] into res[colonne_pivot[row]]. Any unknown that never got a pivot stays at 0, which gives one particular solution. That is more honest than reading an unreduced row. I'm not reordering columns or swapping unknowns, since the bookkeeping array is a smaller change. When nothing is skipped, colonne_pivot[j] equals j, so the regular case behaves exactly as it does now.

The decimal-to-fraction conversion multiplies by a power of ten and casts to int. The cast truncates toward zero, so 0,29 × 100 lands just under 29 and becomes 28. Rounding the product with Math.Round fixes this, and I'll update the nearby comment to say so. The int overflow beyond about nine decimal places is unchanged. PGCD also returns Min after the Euclid loop, but the loop shifts the divisor into Max, so Max is the value to return. The same PGCD and rounding code exists in another file, and I'll apply both fixes there as well. That file's LU routine also needs its last-diagonal sum to stop before j equals y.

Tests should cover a 3×3 system with an all-zero column, checking that the free unknown is 0 and the others satisfy the equations. A regular system should give the same answer as before. 0,29 should become 29/100, and a negative decimal should round correctly too. PGCD(12, 18) should return 6.